The DelegateWrapper binding looks up its native class under the SI.VisualScripting assembly and namespace. The game now ships these types as BRARARIO.VisualScripting. As a result, class resolution fails, and DelegateWrapper and everything that derives from it cannot initialize. The binding needs to resolve against the current assembly and namespace.

The static constructor of DelegateWrapper calls GetIl2CppClass with "SI.VisualScripting.dll" and the "SI.VisualScripting" namespace. It stores the result in Il2CppClassPointerStore, runs il2cpp_runtime_class_init on it, and then fetches the protected constructor by token 100663691. If the class lookup returns nothing, the init and the token lookup run against a bad pointer. The fix is to point the lookup at "BRARARIO.VisualScripting.dll" and the "BRARARIO.VisualScripting" namespace.

I'm changing only the strings and leaving the class name and method token as they are. The token only holds if the renamed assembly kept its metadata order, which is worth checking. Sibling bindings need the same rename: DelegateWrapper`1, DelegateWrapperRegistry, TypedValueChangedWrapper, SerializableType and VisualArgUtils. One type in SolnoRo.dll keeps its assembly name but moves to the new namespace. I should search the project for any remaining "SI.VisualScripting". A test should confirm that DelegateWrapper's class pointer and constructor pointer both resolve to non-zero values.